Some adlib tricks are never recognised. A nice start is never reported, and a Ringo pattern played in both halves of a 32-step phrase goes undetected. Players therefore miss trick points and trick-based challenges that should clear.

The method that builds the list of `Trick` values starts with the `IsNiceAccent` check. Nothing in it ever adds `Trick.NiceStart`, so that trick cannot appear. I want to call `IsNiceStart(beats)` at the top, in the same style as the other checks. That method probably already exists, but I still need to confirm its behaviour.

The second bug is in the nested check that sets `shouldAddTrick`, which is probably the Ringo check. After it confirms `beats[16] == 2` and `beats[18] == 2`, it reads `beats[22]`, `beats[23]` and `beats[24]`. For a pattern mirroring the first half, the notes sit at offsets 20, 21 and 22. It also tests `beats[22]` for the 6 where it tests `beats[20]` for the 4, which is inconsistent. I'll check `beats[20]` and `beats[21]` for 4 or 6, then `beats[22] == 8`. This shifts the indices rather than restructuring, so index 24 is no longer read.

A test should feed the 16-step half {2,0,2,0,4,6,8,0…} twice and assert that Ringo is reported. The challenge-manager fixes for levels 21 and 23 live elsewhere.